The RNSS page and the controls it drives carry misspelled names: the satellite list field is called startListView1, the GSV collector exposes GetSateLlites, and the status view has AddSatelites. The handlers also cast each NMEA type by hand after an is-check. Other pages have similar leftovers, such as a text box prefixed like a label. Behaviour is fine, but the names mislead readers and make searching for "satellite" miss call sites. I want the spellings corrected across the page, the controls and the tests, and the handlers simplified, with no change to what appears on screen.

HandleDatas on the RNSS page dispatches on the parsed sentence type. Each branch does `obj is GnGGA` and then declares a local from a direct cast, and the same goes for GLL, GSV, RMC and ZDA. The GSV branch calls gsvList.GetSateLlites(), passes the result to starStatusView1.AddSatelites and startListView1.AddViewStar, and then reads ViewStar and TotalStar back from startListView1. The field is named startListView1 everywhere on the page: the declaration, the designer code, the Controls.Add call, and the Name property string "startListView1". The cleanup path calls startListView1.Clear().

There is no bug here. The problem is naming. "start" for "star" and "SateLlites"/"Satelites" for "Satellites" are typos that have spread through the code. They make grep unreliable and they read badly. The repeated is-then-cast pattern is just noise, and C# pattern matching (`obj is GnGGA gga`) expresses the same test and binding in one step. Because the pattern declares the variable in the branch, the separate cast lines can go, and each branch keeps the same local name, so the bodies stay as they are.

I could leave the public method names alone and only fix the private field, but that keeps the typo in the API, and the tests also call GetSateLlites. Renaming all of it now is cheap because every caller is inside this solution. So GsvList.GetSateLlites becomes GetSatellites. In the status view, AddSatelites, AddSatelite and SetSatelite become AddSatellites, AddSatellite and SetSatellite, and the doc comments that mention AddSatelite need the same fix. The GsvList unit test has to switch to GetSatellites. On the other page, lalIMEISerial is a UITextBox used as an input, not a label, so it becomes tbIMEISerial, and btnSetIMEI_Click must follow. That page's type checks also move to pattern matching. There, `obj.GetType().IsSubclassOf(typeof(BaseParse40))` becomes `obj is BaseParse40 parse`. That is not strictly identical, because `is` also matches the exact base type, while IsSubclassOf does not. It only matters if a bare base instance ever arrives, and it probably never does because the bases are likely abstract, but I should check that.

Since the designer's Name property is a string, I need to update it too ("starListView1"), so that anything that looks controls up by name stays consistent. The layout values (Dock, Font, Location, Size, TabIndex) stay untouched. I should also search for any designer .resx or other files that key off the old names.

The ordering comment in the GSV branch says both counts are read back from the list view, so AddViewStar must run first. That order stays as it is; only the identifier in the comment changes. In the send path, the temporary str2 gets inlined into the LogHelper.Append call with the same "[Tx] " + hex + "(" + str + ")" text, so the logged output is unchanged. In the other page, the Invoke call now passes msg as a params argument instead of a hand-built object array. For a single string argument that is equivalent.

For tests, the existing GsvList test is the anchor. After the rename it should still assert that an incomplete GP cycle returns false, that a complete BD cycle yields PRN 161, that completing the GP cycle gives six satellites, and that Clear empties the result. Everything else is compile-level: if the build succeeds with no remaining references to the old names, the rename is complete. A quick manual run of the RNSS page with GSV input should show the same visible and total counts as before.